The disconnection test calls saveGameInfo(true) directly on the GameManager instance that Game.Play() returns. It should instead trigger the save through the same click-driven path a player would use. That way the test checks the real flow and does not depend on that return value.

Right now Disconnection_FailedServerCallShowsPopupAndClosingResumes keeps the GameManager that Game.Play() returns. After stopping the server it invokes saveGameInfo(true) on it. That skips the UI path, and it fixes the argument to true, which the real caller may not pass. Another step in this test already goes through Game.Click: closing the popup with Game.Click("MainManager", "disconnectPopupClose"). Routing the save through Game.Click("GameManager", "saveGameInfo") makes the test consistent with that step and exercises whatever wiring triggers the save. It also means the test no longer needs Play's return value, so I can drop the local variable.

I still need to confirm that Game.Click can find "GameManager" and call saveGameInfo without an explicit argument. The assertions stay the same: isGamePlay turns false, the disconnectPopup tween runs Forward, and closing the popup resumes play.